Placing an Enso house on a map means writing out the locked flag every time, even though most houses are not locked. A new forest maze map builds many world objects in code, and calls would be shorter and clearer if an unlocked house could leave the flag out. Existing calls must keep working.

The WorldMapEnsoHouse constructor takes the layer, a top-left tile, hasRoof and isBlocked. It stores isBlocked in locked and hasRoof in roof. The house covers a fixed 5 x 3 tile rectangle. Every caller has to state whether the house is blocked, and the common case is probably an open house. I am making the same kind of change across the cliff faces, fences and invisible walls so the new map-generation code can drop arguments that are almost always the same.

I will give isBlocked a default of false. I am not adding a second overload that forwards to this one, because a single trailing bool fits an optional parameter cleanly. hasRoof stays required because it has no obvious common value. Existing callers that pass both flags compile and behave as before. A test should check that a house built without the flag is not locked, and that passing true still locks it.